In the numeric up-down edit box, editing a selected range of digits misbehaves. Delete on a selection should zero exactly the selected digits, but later digits can land on the wrong position. Ctrl+X should cut only the selection, but it wipes the whole text. Users expect both keys to touch just what they selected.

In `EditBox_KeyDown`, Delete on a selection loops over the digit matches in `SelectedText`. For each one it finds the position with `editBox.Text.IndexOf(match.Value, editBox.SelectionStart + match.Index)` and then rewrites `editBox.Text`. Assigning `Text` probably resets `SelectionStart`, so from the second match on, the search starts near the beginning of the text. Take "212.12" with the decimals "12" selected. The "1" is handled correctly. The "2" is then searched from index 1, which finds the whole-part 2 and gives "210.02". Searching more cleverly is not the answer. The offset is already known, so I'll compute it as `selStart + match.Index` from the start captured before the loop. For Ctrl+X, the code calls `editBox.Cut()`, which already copies the selection and removes only it, and then sets `Text = ""`. I'll drop that clearing and mark the key handled with `SuppressKeyPress`, so nothing else processes it.

The test should run both operations on one control. Start from 212.12 with CURRENCY and two decimals. Delete the decimals (positions 4–5), which should give "212.00". Then cut the "12" at positions 1–2, and the text should end as 2 formatted "N2". Delete can go through the usual key helper. Ctrl+X is sent by invoking `EditBox_KeyDown` through reflection with `Keys.Control | Keys.X`.